Messages sent to the repeater through the GW_Trbo IP layer come out wrong. Private call responses and emergency alarm responses go out with the call-alert-response opcode. A repeater burst built with the parameterless constructor has no slot type set. A serialized burst header writes the data type as a full byte and drops the slot number. The repeater then misreads these messages. They should match the wire format.

Two of the response classes seem to have been copied from the call-alert one. The constructors of IP_PVT_CALL_RESP and IP_EMRG_ALRM_RESP both pass IP.Opcodes.IP_CALL_ALERT_RESP to the base, so every private call or emergency alarm answer is labelled as a call alert response. Each one should pass its own opcode, IP_PVT_CALL_RESP and IP_EMRG_ALRM_RESP, which the Opcodes enum probably already has. I should check that before relying on it.

RepeaterBurstHeader has two problems. First, its parameterless constructor leaves b_slotType null. Any later code that serializes or reads that field on an empty header will probably throw. I'll default it to a CSBK SlotType with value 0, which seems the sensible neutral choice. Second, GetBytes writes b_dataType with PutByte, but that byte is shared: the data type fills the upper seven bits and b_SlotNumber fills the last bit. So I'll write 7 bits of data type and then 1 bit of slot number. The byte-array constructor should unpack the same 7/1 layout, and I need to check whether it does. A test should round-trip a header with slot number 1 and a known data type and check the packed byte. Tests should also check that each response's opcode field matches its class.